The COM interop attributes across the IxsaVo50 wrappers still carry raw numeric casts, such as TypeLibType((short) 16) and TypeLibFunc((short) 0x41). Readers must decode bit values to see which classes are hidden or creatable and which members are hidden and restricted. The attributes should state their meaning by name, with exactly the same metadata values as today.

DorlevelHataClass currently declares TypeLibType((short) 16), ClassInterface((short) 0), and TypeLibFunc((short) 0x41) on HataVer. The values are correct, but they say nothing unless you know the flag tables. 16 is FHidden, 0x41 is FHidden plus FRestricted (0x40 and 0x01, as the PlanBilDeg comment spells out), and ClassInterface 0 is ClassInterfaceType.None. I'll switch each one to the named enum overloads: TypeLibTypeFlags.FHidden, TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted, and ClassInterfaceType.None. The short constructors could stay and just gain comments, but the enum overloads let the compiler check the names, and they keep the doc comments ("hidden and restricted", "not creatable") honest.

This has to happen in every wrapper, not just this one, for consistency. The creatable classes use FCanCreate (2). PoliceTahakkuk's MahsupOlustur2 uses FHidden (0x40). The interfaces use FDispatchable | FDual (0x1040) with ComInterfaceType.InterfaceIsIDispatch (2). Each OR'd value must equal the old integer exactly. A test should reflect over the types and confirm the TypeLibType, TypeLibFunc, ClassInterface and InterfaceType values match the previous numbers.